The protocol contract classes in this part of the `protocol` namespace are out of step with the current message schema. Some messages have no class here, so they cannot be serialized or read. `CopyTypeMatrix` also sits out of name order. The classes should match the schema so these messages round-trip correctly.

Right now this file defines `C2SMatrixGetRequest`, the matrix-related messages and an empty `CopyTypeMatrix`, all as `Extensible` ProtoBuf contracts. `CopyTypeMatrix` sits at the very end, which breaks the by-name ordering the other classes follow. The schema now also needs an id/value property pair (`PropItem`), a rune id/position pair (`RuneDetailInfo`), and two empty messages, `BuddyScoreShowInfo` and `OtherPlayerHonorInfo`. Without those classes the messages have nowhere to land. I'll define them here, in name order, and move `CopyTypeMatrix` to its sorted spot so the file stays regular.

`BuddyScoreShowInfo` currently lives in the buddy contracts file. It has to leave there in the same pass, or the namespace ends up with a duplicate type and won't compile. `BattlePropItem` and `BuddyPropItem` have the same id/value shape, but I'll keep `PropItem` as its own type because the schema names it separately. Merging them would tie unrelated messages together. The empty classes still inherit `Extensible`, so unknown fields are kept instead of dropped. A test should round-trip `PropItem` and `RuneDetailInfo` and check that members 1 and 2 map to the right properties. It should also confirm that each type name is declared only once across the namespace.